Several profile definitions (this one with mOverallWidth/mOverallDepth, the rectangle, the I-shape and the T-shape) each carry their own copy of the same four-corner bounding-box code. Any fix or change to how the box is computed has to be made in every copy. I want one shared computation that all of these profiles use, with the resulting boxes unchanged.

This GetBoundingBox, on its non-accurate path, builds the four corners (±mOverallWidth/2, ±mOverallDepth/2, 0). It moves each corner by tr * this.Transform and unions them into an empty box. The rectangle, I-shape and T-shape profiles do the same thing with different dimensions and differently named locals, and the T-shape version is wrapped in odd nested blocks. The logic is identical, so I'm putting one helper on the shared profile base that takes the two half-extents and tr, composes tr * Transform, and unions the four transformed corners. Every caller then becomes a single line. Because all four corners are transformed before the union, the box still holds when tr rotates the profile, and the helper's comment should say so.

The accurate branch here still defers to base.GetBoundingBox(true, tr) and stays as it is. The main thing to get right is the composition order: tr on the left, the profile's own Transform on the right, as every existing copy has it. A test should compare boxes for each profile type under identity and under a rotated, translated tr, and they should match the results of the current inline code.